The section classes cast each field's `Origin` offset from `widgetToDataDic` to `int` on every read and write. With offsets now held as whole numbers, these casts are noise and could hide a wrong offset type. Offsets should be used directly, with byte positions unchanged.

Right now `直径` adds `nStartPos` to `(int)widgetToDataDic["直径"].Origin` to locate its 4-byte value. It does this in the getter for `ConvertToInt32` and in the setter for `buffer.CopyFrom`. The sibling section classes repeat the same cast for 内径, 外径, 钢管外径, 腹板厚度 and the others. The cast only made sense while `Origin` was a non-integer type. With `Origin` probably an integer now, the cast does nothing, and dropping it lets the compiler object if someone changes `Origin` back to a type that cannot widen to int.

I'll drop the cast everywhere `Origin` is used as an offset, not only here, so the classes stay consistent. The arithmetic and the copy length of 4 stay as they are. I still need to confirm that `Origin` widens to int implicitly in every remaining file. A test should read and write each property against a known buffer and check that the bytes land at the same offsets as before.